Some expressions in the service code are cluttered with casts, nested parentheses and `ToString()` calls they don't need. Examples are the TLS protocol assignment and the certificate-expiry email body. This makes simple code harder to read and review. It should be tidied without changing behaviour.

Today the code sets `ServicePointManager.SecurityProtocol` by casting to `SecurityProtocolType` an expression that is already of that type. It also wraps the OR of `Tls`, `Tls11` and `Tls12` in extra parentheses. OR-ing enum members yields the same enum type, so the cast and the grouping do nothing, and I can write the three flags in a flat chain. In the expiry email loop, `Seri[i].ToString()` and `ExpireDate[i].ToString()` are redundant because string concatenation already converts non-string operands. The same TLS line and a redundant `strBase64Image.ToString()` on something used as a string in `Replace` appear in other service files, so I'm cleaning those in the same pass.

One edge case is null. An explicit `ToString()` on a null reference throws, while concatenation treats null as empty. If `Seri` or `ExpireDate` ever holds a null element, the email now gets a blank instead of an exception. I consider that acceptable. If `ExpireDate` holds `DateTime` values, formatting stays culture-dependent exactly as before. A test should confirm the email body text and the configured protocol flags are unchanged.